The N24 rule has no test. When the leftovers of a pending transfer are cancelled, the reception at the receiving store must keep its received quantities (3 and 2), be marked cancelled, and end up closed. Without a test, a regression here would go unnoticed.

I am adding a regression test beside N23 in the same test class. It reuses the existing helpers. Transfert(ctx, j, false) builds a pending transfer. A query then finds the reception document: the mvtmagasin row for j.MagR with typeent 128. That id goes to MetierMvt.AnnulationReliquat as a one-element list, so the test calls the real entry point with the input shape it expects.

The test needs two assertions. First, the detail quantities qt_a of the reception, joined through mvtlig and ordered by ordre, must still read "3|2". Cancelling the leftovers must not zero or rewrite what was received. Second, the reception's maj must equal 2. I take 2 to be the closed state, but I still need to confirm that against the meaning of maj. The task also says the reception is flagged cancelled, and that flag probably lives in another column. I should check whether the test asserts it separately. The list argument suggests batches of several receptions are supported, but a single id is enough to pin this rule.